The static class that holds the 64-bit alignment routine is called Module1. That name gives no hint of what the class does, so readers of the stream parser and the reader code can't tell what Align64 belongs to. Give it a descriptive name with no change in behaviour.

In the parser's state machine, the XB_STATE_DBLK and XB_STATE_STREAM cases both move currentOffset up to the next 4-byte boundary through Module1.Align64 before checking that the header fits, with HeaderFits(10) for a data block and HeaderFits(16) for a stream. AlignToStream in the reader does the same kind of rounding on the stream position. The class's own doc comment says Align64 rounds a value up to a multiple of a power-of-two alignment, so the routine is fine and only the Module1 name is unhelpful. I'm renaming the class to AlignmentHelper and leaving the method name and signature as they are.

Every call site has to change at the same time: the two cases here and the Seek call in AlignToStream. I'll search the project for any other Module1 references. A build that compiles is the main check. Beyond that, a test should pin down that Align64 still rounds values up to 4 exactly as before, including values that are already aligned.